The reviewer reads a comp's (rental's, listing's) fields under names the report does not use. It numbers a comp by its slot on the form that holds it, not by its number in the report. It also runs the number straight into the base field name, with no space between them. So on a form that holds later comps, rules read the wrong fields or find none. A comp can also look empty when it has data. The reviewer should look up each comp's fields under the same names the report gives them, so that rules and the "has data" check work for every comp.

Today `SlotFieldName` takes the form that holds the comp and works out a slot index: the comp's number minus `a_Form.First(a_strKind)`, plus one. It then builds kind + index + base name, so the name has no separator. On a form whose `First` is 1, the index happens to match the comp's number. On any later form, comp n is read as if it were comp 1, 2, and so on. The report names these fields differently: a comp field is named by `alaReport.CompFieldName`, as "Comp<n> B", where n is the comp's number in the whole report and a space comes before the base name. The lookups miss because the index is wrong and the space is missing.

I want one source of truth for comp field names. For "Comp" I will call `alaReport.CompFieldName(a_nNumber, a_strBaseFieldName)` rather than rebuild its format here. For rentals and listings I will build kind + number + " " + base name in the same pattern. Since the name no longer depends on the form, I can drop the `FormData` parameter. `SlotFieldText` still uses `GetFormContaining` to pick the form to read from, and then asks that form for the field by the report-wide name. Any other caller of `SlotFieldName` probably passes a form as well and will need to be updated; I still need to check for those.

The "has data" check gets the prefix by calling `SlotFieldName` with an empty base name. Right now it has a guard so that "Comp1" does not match "Comp12...". With the space, the prefix becomes "Comp1 ", and that can no longer be the start of "Comp12". So I can drop the digit check and keep a plain case-insensitive `StartsWith` plus the non-blank text test. This depends on `CompFieldName` with an empty base name returning the number followed by the space. I still need to look at that; if it trims the space, the old prefix problem comes back. I will also correct the summary comment on the `ReportData` constructor so it describes the new naming.

A test should build a report whose second form holds comps starting above 1. It should check that the text of comp 4's field is read from "Comp4 B", not from "Comp1B". It should check that a comp whose only filled field is on "Comp12 ..." does not count as having data for comp 1. And it should confirm that rental and listing names come out as "Rental<n> B" and "Listing<n> B".